The test base class for game tests spells out the same wait for the player's account data twice: once when starting the game and once when restarting it. The two copies can drift apart if the readiness condition or the 10-second timeout changes in only one place. Starting and restarting should wait for account data the same way, defined once.

Both StartGame and RestartGame end with an identical RunUntil call. It waits until Bootstrap.Instance is non-null, its PlayfabManager is non-null and GotUserReadonlyData is true, with a 10f timeout and the label "account data". The readiness check is a chain of three conditions. Anyone adjusting it, or the timeout, has to remember both call sites. A missed copy would make restart tests behave differently from start tests in a way that is hard to notice.

I'll pull the wait into a small private static helper in the same class and have both methods call it. Behaviour stays exactly the same: same condition order, same null guards, same timeout and message. I'm keeping it private rather than protected because subclasses already go through StartGame and RestartGame, and I don't want to widen the test API. Restart itself is untouched. No test needs to change, since this is a pure refactor. The existing tests that start and restart the game are enough to confirm that both paths still wait for account data.